Comments in the application host's composition code still carry section-number tags like "§ 138.16" and "§ 139.9b". These point at an outside numbering that readers cannot follow, and they go stale as that numbering shifts. The comments should explain the behaviour in plain words only, with no section references, and the code's behaviour must not change.

In ComposeCustomerList, two comments open with section tags: "§ 138.16" ahead of the supplier-link note, and "§ 138.11, 139.9b" ahead of the pay-action note. The prose after each tag already says what the code does. A linked supplier routes to the purchasing page via PurchasesIntent.Supplier. The pay action routes to the settlement page via PurchasesIntent.Pay, and only when shell.CanNavigateTo(NavigationDestination.PurchasesPayments) allows it; otherwise null is passed. So the tags add nothing a maintainer can use. I strip just the tag from each comment and keep the explanatory text word for word.

I am not touching any code. The view-model construction, the UsePartyLink and UseCustomerSeller calls, and the navigation guard all stay as they are. Similar tags probably appear elsewhere in this class and in other files, and those still need a look so the cleanup is consistent. Since the edit is comment-only, there is no behaviour for a new test to pin down. The existing build and tests should still pass unchanged.